The load builder's method that allocates customer meter consumption from a delimited file does not produce results yet. It can read the file's header and lines, but nothing turns those rows into node demands. Users who pick this method need each customer's consumption assigned to the node that customer is associated with, summed per node and demand type, with a meter-to-node map in the result. Rows that cannot be matched to a model customer with an associated node should be skipped rather than fail the run. Cancelling must stop the build cleanly.

This engine derives from the demand engine base and already has what it needs to read the input. `ComputeLineCount` sizes the progress, `ParseHeader` finds the data columns and the separator, and `ParseLine` pulls a customer key, a consumption and a type name out of a row. `ParseLine` returns false for lines it cannot use. The fields `m_fileName`, `m_associatedNodeField`, `m_customerType` and `m_DomainDataSet` hold the file and the model context. What is missing is an override of `Run(LoadBuildDemandResult)` that ties these together. Until it exists, the method has no way to fill a result. The `DomainElement` and `DomainElementCol` aliases at the top are unused, so I'll drop them.

The flow I want is to read the file line by line and let `ParseLine` reject bad rows. A key that does not parse as an int, or whose ID is not a model element of the customer type, is skipped. That type check is a small private helper, `IsCustomer`. It first calls `m_DomainDataSet.Exists`, then compares the type ID against `m_customerType.Id`. It uses `SupportElementTypeID` when the customer type is an `ISupportElementType`, and `DomainElementTypeID` otherwise, because customers can live on either side. The associated node comes from `m_associatedNodeField.GetValue`. Anything that is not an int, or is 0, counts as "no node", and that customer is skipped.

I could preload the whole customer-to-node map from the model before reading the file. I'd rather look up only the customers the file actually names. The file is the driver, and a model may have many customers that never appear in it. Demand types are collected in the order they first appear, and nodes likewise, so the result order is deterministic and follows the file. Sums are kept per node in a dictionary keyed by type index, and consumption for the same customer, node and type accumulates. After reading, I build one `LoadBuildDemandResultPair` array per node, sized to the type count. I add the node results between `pResult.Begin()` and `End()`, then copy the customer-to-node pairs into `MeterIDToNodeIDMap`.

There are a few edge cases. If no usable rows exist, the type list is empty. I fall back to the localized default type name, as the other engines do with `hlc.info.DefaultDemandTypeName`, so `InitializeDemandTypes` never gets an empty array. A node that lacks some types leaves null slots in its pair array. I need to check that `LoadBuildNodeResult` tolerates nulls, or else fill zero pairs. Cancellation is checked on every line and returns false straight away, before `CalculationFinished`, which matches the other engines' "returns false at once" contract. I also rely on `ParseHeader` always setting `dataPositions`. If it can leave the list null on an empty header, `ToArray` would throw, and that still needs a look. The progress count is `ComputeLineCount()`, and I step once after the header and once per data line. Whether those add up exactly depends on how that count is computed.

Beyond this file, whatever configures the engine must set the file name, the associated node field and the customer type before running. The callers probably already do this, but I should confirm it. The meter map keys are boxed customer IDs, so consumers of `MeterIDToNodeIDMap` must look them up as ints.

A test should feed a small file with two customers on one node and one on another, using two types. It should check the per-node, per-type sums, the first-appearance order of types and nodes, and the meter map. It should also check that unknown keys, non-numeric keys, non-customer elements and customers without a node are skipped. An empty data section should yield the default type, and a cancel mid-file should return false.